The contract medal sound no longer matches the sound set. Bronze, silver and gold medals still call sound IDs for pierce, wave and chest cues, which belong to the older naming. Each medal tier should again play a distinct, fitting cue, so that earning a contract medal sounds right.

When a contract medal is earned, the code shows a popup in the medal's color and then plays a sound chosen from the tier. Gold (Earned 3) uses SfxId.Chest, silver (Earned 2) uses SfxId.Wave, and bronze uses SfxId.Pierce. Volume is 0.55, pitch is 1 and the last argument is 0. The sound ID set is being reworked across the project into names that describe the sound itself: the chest break now uses XpTick and ChestCreak, and the fuse uses StingFire and StingShock. The medal cue has to move to that vocabulary too. It probably won't compile otherwise, or it will point at cues that no longer exist.

I'm mapping gold to ChestCreak, silver to Whoosh and bronze to Ding. That keeps three distinct cues ordered by weight. I'm leaving volume, pitch, the popup and the log untouched. A quick check should confirm that each tier plays its expected ID and that all three exist in the new SfxId set.